The two database lookup paths that build thumbnail paths need the current server's name as plain text. `GetCurrentServer()` on the credentials list now hands back a server credentials object, not a name, so these lookups no longer get a usable string. They should keep receiving the selected server's name.

Both lookup paths run only when `_ThumbsProps.FolderPath` and `databaseRealRootPath` are set. Each reads the model connection string and then stores `_SvrCredentialsList.GetCurrentServer()` in a string, `_serverName`. Elsewhere that same call is now typed as `Archive_SelriRa.ServerCredentials`. It returns the whole credentials entry, which cannot go into a string. I could cast it, read a property off the returned object here, or call `ToString()`. A dedicated name accessor on the credentials list is cleaner: these callers only want the text, and the list stays the one place that knows how to turn the current entry into a name. Other callers that need the full object keep using `GetCurrentServer()`.

Both spots need the same swap. I should also check any other string uses of `GetCurrentServer()` across the project.

One edge case worries me. Every exception in these blocks is swallowed and becomes `default(T)`, so a wrong or empty server name would fail silently rather than visibly. A test should therefore select a known server and confirm the lookup returns a real, non-default value. It should also check that the name passed along matches the selected entry.